Several parts of the game read team data under names that the team config class does not offer, and the team XML carries per-team data that is never read. That data includes the localization code reference, the resource location, the leader card SKU, the source team of a quick-duel team, the avatar URL, the card back, card type, cards button, card text, logo, game-area banner and default card. These values need to load from the XML and be reachable under the names callers already use. Picking a team's environment also needs to go through the map cache's by-id lookup.

TeamConfig is an XML-serialized product config. It already holds the team's Id, ShortId, sku, localizationKey, Description, TeamBonus, the icon and picture paths, Path and DefaultAvatarID. These are either its own fields or come from BaseProductConfig. Its environment helper picks a random entry from EnvironmentIds and then asks GameMapCacheManager.Instance for that environment through GetEnvironmentByUID. Teams are read by TeamsConfig from Store/Teams with an XmlSerializer, and any element in a Team node that has no matching public field is silently dropped.

Two gaps cause the trouble. Data such as LeaderSlot, SrcTeamId, CardBack, Logo, GameAreaLabel and DefaultCard lives in the XML but has no field to land in. Callers also reach the same values under many different names: teamId, uid, uniqueId, ItemId, PurchaseProductId, teamName, nameRes, iconName, resourceFolderName, and others. I'm adding serialized fields for the missing elements, each tagged with its XML element name. For the naming problem, I'm adding read-only properties that forward to the existing fields, such as sku, localizationKey, Icon, StorePicture, Path and DefaultAvatarID. This follows the pattern already used in TeamsConfig, Avatar and AvatarsConfig, which expose one real lookup plus forwarding aliases.

Forwarding aliases avoid touching every call site and keep a single source of truth for each value. XmlSerializer skips get-only properties, so the aliases won't appear as elements or clash with the real fields. A property called name does look like an element name, but being get-only it should still be ignored. The environment lookup changes to GameMapCacheManager's getMapEnvById. I still need to check that the manager defines that method with an int parameter and the same return type, because I haven't confirmed it.

On edge cases, teams that are not quick-duel teams will leave SrcTeamId out, so srcTeamID stays 0. BaseProduct likewise defaults to 0, which by its documented meaning says the config stands for its own product. The gameAreaLabelPrefab getter loads through ResourcesHelper on every access and does not cache the result. Its "as GameObject" cast returns null if gameAreaLabelPath is empty or points to something that is not a prefab, so callers have to tolerate null. If that getter runs every frame, caching may be worth adding later. Unlike the prefab getter, SpriteName and cardBackSpritePath only hand back strings.

Callers that used ad hoc names for these values should compile against the new properties, and I still need to walk through them to confirm. A test should deserialize a sample Team element that has every new element set, then assert each field: LeaderSlot into leader_slot, SrcTeamId into srcTeamID, CardBack into TeamCardBackName, and so on. It should also check that each alias returns its underlying value, for example teamID equals Id, PurchaseProductId equals sku and pathLargeTeamLogo equals LargeIcon. Finally, with a single entry in EnvironmentIds, the environment helper should pass that id to the map cache lookup.